The slice indexers and slice setters in the complex and float vector classes still compute an end index that nothing reads, and some getters put the new view into a local only to return it. This dead code can trigger unused-variable warnings and suggests a bounds check that isn't there. Strip it out without changing any behaviour.

In the DoubleComplexVector slice getter and the slice setter further down, the code works out beginSlice and lengthSlice (or begin and length). It then computes an end value as the start plus stride times one less than the length, and never uses it. CheckSlice takes the begin, the length and slice.Stride, so the last-index test already lives there and the local is just leftover. The getter also stores the new DoubleComplexVector in a local named vector and returns it straight away. I'll drop the unused end and return the constructed view directly. I'll leave the comments about CheckSlice throwing before any sub-block exists, and the stride-composition example, where they are. I'm keeping CheckSlice as the single source of the range test rather than switching to checks on end, so validation stays in one place.

The float, float-complex and other vector classes have the same pattern (named end or last), so I'll clean them up the same way so the family stays consistent. Nothing should change in behaviour. Existing slice tests should still pass, covering a view's offset and stride and a rejected slice leaving the vector unchanged.